The code that switches the app to Multi-User Server mode keeps the launched process in a variable named `runRemapper`, but the process is actually SwitchToMultiUser.exe. The misleading name makes the method harder to follow, so the variable should be named for what it does.

Right now the method logs a usage action for switching to Multi-User Server mode. It then builds a Process with its working directory set to InFlowConstants.InstalledDirectory and FileName set to "SwitchToMultiUser.exe", starts it inside a try block, and catches Win32Exception. The variable holding that Process is called runRemapper. That name is unclear and has nothing to do with the executable being launched, so anyone reading it expects a remapping tool. I'm renaming it to a plain, neutral `process`.

This is a rename only. The working directory, file name, Start call and exception handling all stay as they are. The variable is local to this method, so only its uses here change. The rest of the method, including the catch block, may also refer to runRemapper, so I still need to check that every later use is updated or the build will fail. There is no behaviour change, so no new test is needed beyond confirming that it compiles.